The pinch/warp routine in the Velnefen namespace carries float casts on values that are already floats: the radius from Math.Min of cx and cy, the divisor in the distance falloff, and the sampled x and y. They are noise that hides where the real conversions happen. Remove them without changing the output.

In this routine cx and cy are already floats, because width and height are cast and divided by 2.0f. Math.Min on two floats returns a float, so the cast on the radius does nothing. The same is true of the cast on radius inside the distance falloff and of the casts on nx + cx and ny + cy. nx and ny come from rx and ry scaled by distance, and the variables they are assigned to are probably floats too, which I still need to confirm against their declarations. The casts that matter stay as they are: amount is a whole number that has to become a float before dividing, so the k computation keeps its cast.

Removing a cast only keeps behaviour if every operand is really a float and not a double or an int. If cx were a double, Math.Min would resolve to another overload and the result would change type. I'll check the declarations of radius, distance, rx, ry, nx, ny, x and y before editing. A test that compares output for a fixed image and amount before and after would confirm the change is behaviour-neutral, including pixels at or beyond the radius, which still sample their own position.